The check for an already-running copy of the wizard misses other instances under Mono, so a second copy can start alongside the first. Every running instance of the program should be found, whatever host process name Mono reports.

The code starts from the processes that match the program by name, in `p`. Because Mono runs programs under its own name (mono-sgen), it then looks up every process that shares the runtime's name. It adds the ones whose /proc/<id>/cmdline contains m_stProcName plus ".exe". That lookup passes p[0].MainModule.ModuleName to GetProcessesByName. Process names are compared without an extension, so if the module name carries one, the lookup probably returns nothing and the cmdline check never runs. Then `same` holds only the original matches.

I will build the name from MainModule.FileName with Path.GetFileNameWithoutExtension. That strips any directory and any extension, so the name matches how GetProcessesByName reports processes. If the host name has no extension, the result does not change. The per-process try still covers processes whose cmdline cannot be read. A test should start two instances under Mono and check that the second one sees the first.